The hospital equipment state and ventilator state endpoints in the shared API controller are hard to read. Local variables carry names copied from unrelated code: an equipment state is called `bedNo`, lookup results are called `buildings`, and one variable is misspelled `hospitalEquipmentorState`. A generic `GetbyID` action sits in a partial controller that many feature files share. Each method also carries a comment that only repeats its name. Please clean this up so the names say what they hold. Every route, request and response must stay exactly as it is, because the front end depends on them.

This part of the partial `DefaultController` serves the `api/HospitalEquipmentState/...` and `api/HospitalVentilatorState/...` routes. `PostHospitalEquipmentState` loads a `HospitalEquipmentStates` row into a variable named `bedNo` in both of its branches. `GetOutingReasons`, `GetHospitalVentilators` and `GetHospitalEquipmentStates` each build their ID/Name list into a variable called `buildings`. The soft-delete handler works on `hospitalEquipmentorState`. The names were probably carried over from the bed and building controllers. Someone reading this file is pushed toward the wrong entity and has to check which table is really involved.

Almost every action also has a two-line comment, such as `// Post` or `// GetOutingReasons`, followed by an empty `//`. These comments, apart from `// grid part`, only repeat the method name or the route next to them. They add nothing, and they already disagree with the code in places: the comment on `DeleteHospitalVentilatorState` just says `// Delete`. I will drop them rather than try to keep them in step.

The action `GetbyID` needs more thought. `DefaultController` is a partial class spread over many feature files, so a bare `GetbyID` says nothing about what it fetches. Another partial might want the same generic name for a different entity. I will rename it `GetHospitalEquipmentStateByID`, which matches the entity-prefixed style of its neighbours such as `DeleteHospitalEquipmentState` and `PostHospitalEquipmentState`. The route attribute `api/HospitalEquipmentState/GetbyID/{id}` stays exactly as it is. With attribute routing the URL comes from the attribute and not from the method name, so callers see no difference. I am not renaming the route to match, because that would break the front end for a purely cosmetic gain. I still need to search the project for anything that refers to the action by name, such as `Url.Link`, `RedirectToRoute` or help-page configuration. Those would be affected even though the URL is not.

For the local variables I will use `equipmentState` in both Post branches, `hospitalEquipmentState` in the soft delete, and `outingReasons`, `ventilators` and `equipmentStates` for the lookup lists. These are plain local renames. They do not touch the anonymous objects, which keep their `ID` and `Name` members, so the JSON shape stays the same. The messages "ok", "Error", "لم يتم الحفظ" and "لايوجد تعديل" stay untouched. I am deliberately not changing any logic here. That includes the two `DeleteHospitalEquipmentState` overloads, one taking an `int` and one taking a `HospitalRoomCustom`, and the lookup inside the `isExist == false` branch. Mixing behaviour changes into a rename pass would make review harder. Any doubts about that logic belong in a separate, focused change.

The same kind of tidy-up fits the sibling controllers. In the hospital bed code, `q` should become `query`, the two `Q` variables should become `beds` and `bed`, and `b`, a temporary that is returned immediately, can be inlined. The dashboard and patient relative code has `_data`, `_mydata`, `_return` and `patientrelativedetele`. The medical record controller uses `toReturn` for records. I will apply the same rules there so the style stays consistent, again without changing behaviour.

To check the result, the project must build, which catches any missed reference to a renamed local or method. Each affected route should then be called before and after, and the responses compared. Key cases are the equipment state GetbyID, Post with and without an ID, both delete variants, and the three term-filtered lookups with an empty and a non-empty `term`. The responses should be identical in status, body text and JSON member names.